When a user picks a paper size, paper tray or margins in the print settings, printing and print preview ignore them. Only the landscape orientation is carried over, so pages still come out at the default paper size from the default source with default margins. Both the printed output and the preview should honour the chosen paper size, source and margins, along with the selected printer.

In both Print and Preview, the PrintDoc copies just PrintSettings.Landscape onto pDoc.DefaultPageSettings before calling pDoc.Print() or showing the PrintPreviewDialog. Page bounds are read from DefaultPageSettings as each page prints, so anything left unset there falls back to the printer's defaults. That is why a chosen A5 paper, a chosen tray or custom margins never take effect. The fix sits beside the existing orientation line, repeated in both paths. If PrintSettings.PrinterSelected is not empty, I set the printer name first, because paper sizes and sources depend on the printer. Then I copy PaperSize, PaperSource and Margins. PaperSize and Margins fall back to the document's current values when they are null, so an unset choice does not wipe the defaults.

The test should cover both paths. For printing, I pick A5 from the printer's list and check that the measured page width comes out A5-sized rather than A4-sized. For preview, I grab the PrintPreviewDialog with a timer, close it, and check that its Document carries A5, "Podajnik 2" and Margins(11, 22, 33, 44).